In the transmogify look picker, paging through the grid leaves stale looks behind: a slot with no look keeps showing whatever item sat in that cell on the previous page. Clicking several cells also leaves every one of them highlighted. The grid should show only the real looks for the current page, and only the cell clicked last should appear selected.

The refresh loop only assigns `itemGrid[i].Item` when `TransmogArray[SelectIndex + i]` is non-null. Positions past the end of the array are cleared, but a null entry inside the array skips the assignment, so the cell keeps the earlier item. That is how pages past the known looks can still show items. I'll make a null entry set the cell's `Item` to null, the same as positions past the end, and reword the comment. The click handler sets `BorderColour` to Lime and `BackColour` to a pink on the clicked cell, but nothing ever resets the previous one.

I'll add a `LookCell` field that remembers the highlighted cell. `OldCell` already exists, but I'd rather not reuse it until I've checked what else depends on it. On a click, if `LookCell` is set and differs from the new cell, I copy the new cell's current colours back onto it. Those are still the plain cell colours, because only `LookCell` ever carries the highlight. Clicking the same cell again skips the reset. Since highlighting happens before the empty check, an empty cell can become `LookCell` too, which is fine. The sibling dialog has the same loop and handler, so it gets the same fix. A test should page forward twice and assert that `itemGrid[0].Item` is null, then page back.